Saving a workbook to a stream that can't be written still reports success. Save(Stream) always returns true, and Save(Stream, ExcelSaveFlags) ignores whether the BIFF output was actually written. Callers need an honest false when nothing was written, such as with a read-only MemoryStream, so failures aren't silently lost.

Save(Stream) sets a local flag to true and returns it. It never looks at the long returned by SaveBiff, and the overload that takes saveFlags does the same with its own flag. Further down, the writer call kVar.b(stream) is made for its side effect only. Its bool result is thrown away both in the stream path and in the File.Create path. So a write that does nothing looks just like a good one. Only a thrown exception reaches the catch blocks, and a stream that quietly refuses the write probably never throws.

I want to keep the shape the code already has rather than add exceptions. I'll capture kVar.b's result where flag is set. In the file path, the result of the write goes into a local, and if it is false I return 1L after closing the FileStream. Both Save overloads then treat num == 0L as success. The flags overload combines that with its existing flag, so earlier failures still count. A test should show that saving to a new MemoryStream over an empty, non-writable buffer returns false, while the normal save path still returns true.